Serial API command types are written as bare hex numbers across the HAL and security code, for example 0x04, 0x13, 0x18, 0x95 and 19. Readers have to look each one up to see what a check or queued action means. These checks should name the command type they test, so the code reads clearly and stays consistent, with no change in behaviour.

The frame substitution check in this security handler tests `args.CommandType == 0x04` before it looks at `Data[3]` for the security class and at `Data[4]` for encapsulation or encapsulation-nonce-get. The comment above it explains what 0x04 means, but the condition gives no hint of it. Related files carry the same kind of magic numbers, such as 0x13 and 19 for queued send-data actions, 0x18 for meta sends, 0x95 for a serial API capability check, and raw 0x98/0x40/0x80/0x81/0xC1 in the logging filter. I want one vocabulary for all of them, so I am using the `CommandTypes` enum cast to byte, and the `COMMAND_CLASS_SECURITY` constants for classes and commands.

The replacement has to resolve to the same byte. I need to confirm that `CmdApplicationCommandHandler` is 0x04 in the enum, and do the same check for each of the other replacements. A test should pin down that a 0x04 frame carrying security encapsulation is still substituted and that other command types still return null.